The compute-shader graph view code is cluttered with casts that add nothing: floats cast to float, a component cast through `UnityEngine.Object` to `bool` before a null check, a render texture cast to `Texture`, colours cast to `UnityEngine.Color`, and a float wrapped in a `double` cast before a comparison. They make the zoom, height-normalisation and painting logic hard to read and review. I want this file to read like ordinary C#, with only the conversions it actually needs. Behaviour must stay exactly the same: same zoom range, same skip rule for near-empty ranges, same colours and heights painted.

The code has three jobs. When the graph settings change, it sets the horizontal zoom start and end from `graphSettings.minTime` and `maxTime`. If the two are closer than 0.000100000002118904 it returns. Otherwise it starts a drawing task, but only if `computePaint` is present. That drawing task fills per-column colour and height arrays on a worker thread, normalising heights against `minHeight` and `maxHeight`. It also computes `zeroHeight` the same way, then calls `PaintColumnTexture` in the callback. Recreating the texture assigns the new render texture to `rawImage.texture`. None of this needs to change. The problem is only the noise: explicit casts wrapped around nearly every value.

I want to drop each cast and let the language's own conversions do the work, without changing meaning. The `(bool)(UnityEngine.Object)` pair on `computePaint` can go, because a bare `if (this.computePaint)` uses Unity's implicit bool operator. That is the same destroyed-or-null check the cast already reaches, not a plain reference comparison. The `(double)` before `Math.Abs` can go too. The result is a float and the literal is a double, so the float is promoted anyway and the comparison is unchanged. The `(Texture)` cast is an upcast that happens implicitly. The `(UnityEngine.Color)` casts on `GetColumnColor`, `backgroundColor` and `keyColor` are either no-ops, or rely on an implicit conversion such as the one from `Color32`. Either way the values reaching the arrays and the paint call stay the same.

The one point to confirm before relying on this is the field types. Removing `(float)` from `minTime`, `maxTime`, `minHeight` and `maxHeight` is only a no-op if those fields are already float. If any of them were double, the call to `SetHorizontalZoomStart` or the assignment into the float `heights` array would stop compiling. Likewise, `zeroHeight` would be computed in double, and its assignment to the float local would stop compiling too. I need to check the graph settings type and the return type of `GetColumnColor` to be sure. No other file should need to change.

A test should fix the observable behaviour: the zoom start and end match the settings' min and max time. No drawing task is queued when the range is below the threshold, or when `computePaint` is missing or destroyed. Heights and `zeroHeight` normalise to the same values for a given min and max height. The painted colours match what the brush returns.